Every form calls Win32Api.SipShowIM with bare literals such as 1 and 0, or 0x0001 and 0x0000, to show or hide the soft input panel. A reader cannot tell which value shows it and which hides it. The calls should say their intent by name, with no change in behaviour.

Today each form's pBWiFi_Click shows the input panel with SipShowIM(1) and sets Win32Api.bSIP to true. The F11/F12 handlers toggle on bSIP, calling SipShowIM(1) or SipShowIM(0). One form writes the same values as 0x0001 and 0x0000. The meaning lives only in comments beside some of the calls, and the same literals appear across many files. A wrong number in one place would quietly put bSIP out of step with the panel.

I'll give Win32Api named constants, SIPF_ON for 1 and SIPF_OFF for 0, and use them at every call site. I'm not adding a show/hide helper. Each site also sets bSIP, and folding that in would change more than this cleanup needs. The values must stay exactly 1 and 0 so nothing behaves differently. I need to check every file that calls SipShowIM, including ones not yet touched. The PostMessage literals stay as they are. A test should confirm SIPF_ON == 1 and SIPF_OFF == 0.